The Scala symbol-table loaders do not build against the current SparkCommon utilities. The origin values and names they use no longer match. I want them compiling and loading again, so a Scala job's classes, objects and unresolved names can be looked up and tested.

Today `GetUnresolvedSymbol` in `SclLoaderDelegate` defaults its `origin` to `Origin.External`, and the sibling loaders use `Origin.Library` and `Origin.ThirdParty`. The shared enum in `Snowflake.SnowConvert.SparkCommon.Utils.Enums` now uses `ThirdPartyLib` for third-party code. `External` is probably gone along with the others, so the default would fail to compile. I'm moving the default to `ThirdPartyLib`, the same value the Spark loading code in `SymbolTableExtensions` and `SclClassTypeLoader` now use, rather than adding an alias to the enum. Callers that pass an explicit origin are unaffected. The other call to check is `SkipChildren(value: true)`: it depends on the visitor's parameter being named `value`, so I'm passing the argument positionally, which keeps the same meaning.

This belongs with the namespace move from RalleRen to SnowConvert and the deserializers casting keys to `ISymbolKey`. Any remaining references to the old enum members elsewhere still need a search. A test should load a small Scala source through `SclSymbolTable`. It should check that a case class resolves with `Origin.Source` and that an unknown name yields an `SclUnresolvedSymbol`. Ideally it also asserts that the placeholder's origin is `ThirdPartyLib`.